CPersistence doesn't work as a shared store yet. GetInstante returns null because nothing ever creates the instance, so callers get nothing back. The best-scenario lookup keeps a stale result from earlier calls instead of looking only at the current list. The connection check just yields once without contacting anything. We need one working persistence object, a correct best pick, and a real connection check.

Right now GetInstante only checks whether _instance is null and then returns it, so it stays null forever. I'll make it lazily create a GameObject named "CPersistence", add the component, and give it an empty _scenaryList. Later calls return that same object. That way GetAbsoluteBestScenary also works on a fresh instance and leaves _bestScenary null. The best-scenario loop keeps the first scenario with the highest average. But it never clears _bestScenary, so a high score from an earlier list survives after the list is replaced. Clearing it to null before the loop fixes that without touching the comparison, and the "first highest wins" rule stays as it is.

CheckIfConnectionAvailable yields null, so it finishes after one frame and nothing is checked. I'll have it yield the coroutine from a new WWWRequester's SendRequest on the given URL. I'll document that WWWRequester._result holds the outcome when the method ends, since the result comes back through that static field rather than a return value. The tests should pin down several things: a single shared instance, the best pick reflecting only the current list, and _result being true for a reachable path and false for a missing one.